Each run of this stirring operation without a measure provider leaves its polling timer and wait handle behind after it finishes. Timers are only stopped, never released, and handles are never closed. On a WinCE device that runs the operation over and over, these leaked resources add up. Clean them up when the operation ends.

In DoOperation, when _measureProvider is null, I create an AutoResetEvent as a local inside the if block and pass it as the state object to a new Timer that fires StateHandler every 1000 ms, starting after 500 ms. When the loop exits, the code only calls _timer.Change(Timeout.Infinite, Timeout.Infinite). The timer is never disposed, _timer still points at it, and the event handle is never closed. On WinCE that is a native handle lost on every run. A later run also sees a stale non-null _timer unless something else resets it.

I'll move the declaration of stateWaitHandle above the if, initialised to null, so it is still reachable after the loop. After stopping the timer I'll dispose it and set _timer to null, and then close the handle when it is not null. I keep the Change call first so no callback is queued against the handle I'm about to close. A callback that is already running could still touch the handle, so StateHandler's use of it needs a look. A test should run the operation twice without a provider and check that _timer is null afterwards and that nothing throws.